The API3 wrapper classes no longer compile. They pass their own enum values, such as BurstSignalType and OutputChannelIndex, straight through to the underlying DalleVex.API members, and those members now expect the API-layer enum types. The wrappers need to build again and keep forwarding the same values, so that API3 callers see no change in behaviour.

Right now the burst generator wrapper's SignalType property returns Instance.SignalType and assigns value to it directly. SetChannelEnabled and GetChannelEnabled do the same, handing the OutputChannelIndex argument to Instance without conversion. That worked while both layers shared one enum type. Now API3 has its own copies, probably so the COM-facing surface stays independent of DalleVex.API. C# has no implicit conversion between distinct enums, so every such boundary breaks. Mapping member by member with a switch would be safer if the layouts differed. Here I can cast explicitly, provided the underlying values line up. That assumption still needs a look for each pair.

Many sibling wrappers share the same pattern. The generators' channel methods need this cast, and the measurement wrappers need it for SourceDataType, NumberOfGraphPoints and MeasurementType. The int overloads probably take a different path. A test should round-trip each enum member through the wrapper and confirm that the same numeric value reaches the API layer.